Role unlocks and single-offer purchase panels each carry their own copy of the "charge, grant, close" flow and the "unlock only if not owned" rule. The copies can drift apart. One shared behaviour is wanted so every pack and role point grants consistently.

PanelGiftBase already owns the buy flow: a private BtnBuy charges PayPoint through Payment.self.SetBuy and then closes. It also owns a protected static UnLockRole that raises a tank or plane to level 1 only when its saved level is 0 or below. PaymentData repeats that ownership check against its own save array before calling UpRoleLv. PanelGiftNoNormal rebuilds the whole panel by hand: price text, button wiring and back handling. I'd rather have one rule than several that must be kept in step by hand.

So I make UnLockRole public static and have PaymentData call it for each RMB-priced matching cost. I make BtnBuy protected virtual. That lets PanelGiftNoNormal derive from the base, expose its payPoint, and override only the buy step to run the caller's callback. A test should pin two things. A role point for an owned role leaves its level unchanged. A PanelGiftNoNormal purchase runs buyBack once and then closes.